The data grid control still stores its timecode filter as the old IpdDataObject.TimeCode. The rest of the solution is moving to the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, so this control needs to use that type too. Otherwise it no longer matches its callers and won't build cleanly.

In this data grid file, the m_CurrentTCFilter field is declared as IpdDataObject.TimeCode. Its comment says it holds a clone of whatever TimeCode is passed in, so changes the caller or editor makes later don't move the filter. Other modules such as the playlist controller, the ingest engine and the logging manager now take the InfraLibrary TimeCode. With the old type, values crossing into this control would have the wrong type. I will point the field at the new type and add a file-level using alias named TimeCode, as the other files do.

The alias keeps unqualified TimeCode references in the rest of the file unambiguous even though IpdDataObject may still be imported. I still need to check that the code which clones into this field works with the new type, probably a Clone call or a copy constructor. I also need to check the setters and getters that expose it, and comparisons against the editor value. A test should confirm that setting the filter and then changing the source TimeCode leaves the filter unchanged, and that filtering by timecode still selects the same rows.